The message classes in the Crashers namespace are indented with tabs, while the rest of the codebase uses four spaces. Mixed indentation makes diffs noisy and files render unevenly across editors. These files, PauseGameEndMessage among them, should use four-space indentation, with no change to their behaviour.

PauseGameEndMessage is a small HappyMessageBase subclass. Its summary says the race is paused (Pause) or goes on. It has one public bool field, Pause, which the constructor sets from its pause argument after passing sender to the base. The only problem is whitespace: every line inside the namespace is indented with tabs. The same holds for the sibling message classes, such as EnterRaceMessage, CrashFinishedMsg and GarageStateEnteredMessage, so they all need the same fix in the same pass.

I am converting each tab level to four spaces and leaving everything else alone: the doc comments, field names, constructor signatures and blank lines stay exactly as they are. I am not going to reformat more broadly or rename anything, so the change stays purely about whitespace and is easy to review. There is no behaviour to test. The file should compile identically, and a whitespace-insensitive comparison against the current version should show no differences. It is probably worth checking whether an editorconfig or formatter setting should enforce spaces so tabs do not creep back in.